Converting into a null destination point with `GPConvert.ConvertTo` should give back a copy of the source point. Today the destination is created with the source's grid type, but nothing converts between two points of the same type, so the copy probably never receives the source's latitude, longitude and height. Callers expect a faithful copy.

When `destPoint` is null, `ConvertTo` creates it with the source's grid type and then calls `ConvertToSpecific` with both coordinates. Only cross-type overloads exist, such as the NatGridUK ones. Nothing handles a pair of the same type, so that call cannot copy the values across. The fix is one generic `ConvertToSpecific<T>` for two points of the same `T`, constrained to `IGP` and `IPersistObject<IGPElement>`. Overload resolution should still prefer the concrete cross-type pairs over it, though I want to confirm how the call is dispatched.

I could copy fields for each grid class, but that means one overload per grid type and every new grid needs another. Instead, I save the source to a `MemoryStream` with `CustomSaveToStream`, rewind it, and load it into the target with `CustomLoadFromStream`. That reuses the persistence each point already has, so it stays correct as long as save and load agree. The cost is that a copy goes through serialisation. I update the summary on `ConvertTo` to say that the same-type case copies the source. A test should pass null for the destination and a `GPGrid_WGS84` with latitude 52, longitude -1.5 and height 10. It should assert that the copy is a `GPGrid_WGS84` carrying those three values.